The speed locals in the government contract metrics builder have misleading names. The speed sampled at 0 m is called v10, the one at 5,000 m is v5, and the one at 10,000 m is v10k. Anyone reading them can easily mix up the low and high bands. I want these names to say which altitude band each speed feeds. Behaviour should stay exactly the same. This fits the wider cleanup of confusing names in the performance and airframe code.

Right now the method reads three speeds from aircraft.Performance through GetSpeedAtAltitude, at 0, 5000 and 10000 metres. It stores them as v10, v5 and v10k, then passes them to GovernmentContractAircraftMetrics as the low, medium and high altitude maximum speeds. The mapping itself is right, but the names don't match it. v10 holds the sea-level value, not anything at 10 km, and v10k sits right next to it. Someone editing the code later could easily swap the two. The names seem to have no clear meaning at all, so the fix is to rename them after the band they feed: lowAltitudeSpeed, mediumAltitudeSpeed and highAltitudeSpeed. The existing comment already says the samples match the speed altitude bands, so the new names just put that fact into the code.

I'm keeping this a plain rename. I'm not folding the altitudes into named constants or a helper. The altitudes stay 0, 5000 and 10000, and the named arguments to GovernmentContractAircraftMetrics are unchanged. These locals are scoped to the method, so nothing outside it has to change. No behaviour changes, so no new test is needed. Any existing test that checks the low-altitude metric against the sea-level speed should keep passing, and that is the thing worth confirming after the rename.